When the player leaves a stage while anti-aircraft rockets are still in the air, the rockets go back to the pool but keep their jet sounds. Their 10-second timeouts also keep running, so explosions can still go off later on the level select screen. Rockets that fly past the ±400 limit are only caught on their first flight, not after being reused from the pool. Setup can also fail when no jet sound was created but sound is on. Every rocket, however it leaves play, should give back its sound and cancel its timeout, and the limit should hold on every flight.

Right now a rocket gives back its jet sound and stops its timeout only inside Remove, the path for a hit or a limit crossing. That path stops audioRocketJet, hands it to the SoundManager with SetAudioSourceParent, stops coroutine_remove on the PoolController, and then calls controlTower.RemoveRocket. DestroyObject only calls PoolController.RemoveRocket. When a tower returns all of its rockets at once, which is probably what happens on leaving the stage, DestroyObject is the only thing that runs. The AudioSource then stays a child of the pooled rocket, and the timeout, which deliberately runs on the PoolController so it survives deactivation, fires about 10 seconds later and spawns an explosion on whatever screen is showing.

The fix is to move all cleanup into DestroyObject, since every route back to the pool passes through it. That covers stopping and handing back the jet source, nulling it, and stopping coroutine_remove. Remove keeps the hit particles and the explosion sound, and then calls controlTower.RemoveRocket. I still need to check that the tower's RemoveRocket ends in DestroyObject, so a single hit isn't cleaned up twice or not at all. Bullet has the same split, and its timeout stop belongs in DestroyObject for the same reason. I prefer this to adding cleanup calls at each place that releases rockets, because the comment on DestroyObject can then say honestly that it holds however the rocket goes back.

The limit check has two faults. DestroyAtLimitCo checks once and then waits a second without looping. It is also started from Start, which runs only once for a pooled object. I'm wrapping the check in a while loop that yields WaitForSeconds(1f), and starting it from Setup so each flight gets its own check. Because it runs on the rocket itself, deactivating the rocket on return to the pool should stop it. That is also why the second loop is safe: a limit hit leads to Remove, which probably deactivates the object before the next tick. Start keeps only the explosion-position lookup.

Setup's comment admits it reaches Play even when the jet sound was not created, so I'm adding a null check on audioRocketJet next to the soundOn check. DestroyObject's null check also matters now. A rocket released without ever getting a jet sound, or released twice, should not touch the SoundManager again, and nulling the field prevents that. Stopping a finished coroutine_remove should be harmless, but I should make sure it never stops some other coroutine.

The test should cover leaving the stage while rockets are in flight. First count the AudioSources under all live Rocket objects and those under the SoundManager, then pause and exit. The SoundManager should then hold both counts added together, with at least one jet in that total. No pooled rocket explosion should become active in the following 11 seconds, which is past the 10-second timeout.